When the original-string (cadena) path of CartaPorte runs for an invoice that has a Complemento but no CartaPorte waybill, it goes on and dereferences CartaPorte and CartaPorte.Mercancias as if they existed. Ordinary invoices without a waybill should produce nothing on either path, the same way the XML path already behaves.

Right now the early return in CartaPorte only checks for a null CartaPorte when generar_cadena is false. With generar_cadena true and a Complemento present but no CartaPorte, execution falls through the guard. The comment right after the guard says every later access to CartaPorte and CartaPorte.Mercancias assumes both are non-null, so that path probably throws a null reference. An invoice without a waybill is common, so this should not fail. The fix is to drop the generar_cadena condition so a null CartaPorte returns early on both paths. I update the comment to say both paths return.

I am not adding per-access null checks further down. The guard comment already promises non-null past that point, and a missing waybill should add nothing at all, not a partial string. Mercancias itself is still assumed non-null, and I am leaving that alone. A test should call CartaPorte with generar_cadena true and false on a comprobante whose Complemento has a null CartaPorte. It should check that nothing is written in either case and nothing throws. A second case should confirm that output is unchanged when CartaPorte is present.